Deleting and copying submissions from the start screen have no automated tests, and both touch shared state: document pool files, document rows, uses and UUIDs. A file reused across submission units must survive deleting one unit and go only when its last use goes. A copy must be a truly separate application with its own IDs and pool files. I want tests that drive these two actions through the real start form and its dialogs, so that a regression that orphans or wrongly removes pool files, or lets a copy share IDs or files with its source, gets caught.

On the start form, btnDeleteSubmission_Click and btnCopySubmissoin_Click act on the row selected in SubmissionListView. The copy handler's name is spelled oddly; I don't know why, but the test has to call it exactly as it is. Delete opens frmDelete, where a radio button picks either the latest submission unit (rdoLatestSubmissionUnit) or the whole submission (rdoSubmission), and then asks for confirmation. Copy opens frmCopyTarget for the new application extension and the per-unit submission extensions, and probably asks for confirmation too. Each of these dialogs is modal, so a test that just calls the handler would block.

I don't want to change production code to inject dialog services. Instead I'll add a small helper that starts a WinForms timer before calling the handler. While a modal loop runs, the timer keeps ticking. On each tick it checks the visible open forms against a queue of answer functions, in order. An answer returns true only when it recognises its form and has answered it. For frmDelete, that means ticking the chosen radio button and clicking btnOK. For the confirmation, it means matching a form whose type is named MessageBoxForm and setting its DialogResult to OK. The helper asserts at the end that the queue is empty, so a dialog that never appears fails the test instead of passing unnoticed. I snapshot OpenForms with ToList before searching, because answering a dialog closes it and changes the collection.

The fixture has to exercise the sharing case. It builds a first sequence with full UUIDs and extensions, adds a.pdf under ich 2.5 and saves. Then it adds a second unit with x.pdf under ich 2.4 and a file reuse of a. So a's pool file ends up with two uses and x's with one. Source files are written to fresh temp directories with random content, so names and contents don't collide with other files. The fixture clears XMLOutputPath and calls DataPool.DeleteAll first, so each test starts clean.

The delete test pins the reference-counting rule. Deleting the latest unit must remove x's pool file, its Documents rows and its DocumentTitles. It must keep a's pool file, and a must keep exactly one DocumentUses row. The remaining Submissions row must be sequence 1, and the list view must show "1" in that column. Deleting the whole submission after that must leave no pool file for a and empty Documents, DocumentUses, Submissions and UUIDs. The pool folder must be empty and VirtualListSize must be 0, which shows the list refreshed.

The copy test fills frmCopyTarget with application extension A2 and sets S2 in the first grid row's submission-extension cell. It then checks several things. There are two copied submissions, sharing one new ApplicationUUID. Their SubmissionUUID differs from the source's, and none of their unit UUIDs overlap the source's. Only the latest unit takes the new extensions, so the pairs read A|S and A2|S2; that ordering is my reading of what the dialog's first row means and still needs a look against the form. Under the new application there must be three uses. The two originals must have pool files that exist and names different from the source nodes' filenames. The one non-original use must point at one of the copied originals, and its content must match a's source file, proving the reuse was remapped to a's copy rather than the source file.

The copy test ends with DataPool.DeleteAll, so copied pool files don't leak into other tests. The delete test already empties everything as part of what it checks. No other file needs to change.